When a battle is won, the victory screen does not yet show the result properly. It should show the level's title, the stars earned (one fewer for each rebirth used, never below one), save those stars while keeping the player's best, and show the gold won, followed by the share or Next button. On the first win of a level that has a tutorial guide, that guide should start. The Next button can also hang after a guide has paused the game. The player then has no way forward.

The Next-button handler clears `MainUI.ins.isAni`, plays the click sound and then yields `WaitForSeconds(0.1f)`. The existing comment already points out that this wait runs on scaled time and never finishes while `Time.timeScale` is 0. The guides stop time before they hand control back here. So after a guide, `isAni` stays false and the screen is stuck. The simplest fix is to set `Time.timeScale` back to 1 right before the wait, and to rewrite the comment so it records why. I considered switching to an unscaled wait instead. I rejected it because the game would stay frozen after leaving the screen, and the rest of the flow expects normal time.

For the display, I compute the stars as `Mathf.Clamp(3 - useReborn, 1, 3)`. Order matters for first-win detection. I read `GetLevelStar(level) == 0` into `IfFirstWin` and look up the level's guide before calling `WinLevel`, because saving the stars would otherwise make every win look like a repeat. Per star slot, the right mark is shown for the earned ones and the two wrong marks for the rest. The gold comes from `MainUI.winGold`, drawn digit by digit as "Num" sprites, with unused slots hidden. If the number ever has more digits than `t_GoldCount` has slots, the extra digits are simply dropped.

After `ButtonShare()` I yield one frame so the panel settles, then start the guide by name with `StartCoroutine(string)`. That only works if each name `GetLevelGuide` can return matches a coroutine on this component, which still needs a look. A test should pin down several things: the star count for zero, one and several rebirths; a guide starting on the first win only; the stored best surviving a worse replay; and Next completing while the time scale is 0.